The half-rate lightbar rounding for dry gates carries an explicit double cast that adds nothing and makes the arithmetic look more fragile than it is. Both half-rate branches should read more simply, with exactly the same lightbar values as today.

When DryHalfRate is set, both the default dry-gate path and the AirRepairGate path compute targetGateLevelToLightbar by casting it to double, adding 0.5, halving, and rounding with Math.Round. Because 0.5 is a double literal, adding it to an int already promotes the sum to double. The cast is therefore redundant. The division stays floating-point, and the same Math.Round(double, int) overload is picked. I will drop the cast in both branches so they stay identical, rather than pulling the formula into a helper. That is a larger step than this cleanup calls for.

For an integer input, (x + 0.5) / 2 always has a fractional part of .25 or .75, never .5. So the midpoint rule never comes into play, and results cannot shift. The comment's example, where 8 becomes 4.25 and rounds to 4, still holds. A test should pin a few inputs for both branches, such as 0, an odd value, and 8, so that the results stay exactly as they are now.